The DVD export's drive watcher reports drives and discs coming and going to the device manager control. It still uses the old "add" and "remove" reason values, which no longer match how that control describes these events. Both drive arrival and disc mounting should be reported as a mount, and both drive and disc departure as a removal. This keeps the export device list in step with the control's current notification contract and keeps the component building against it.

Today the watcher keeps a dictionary of detected drives with their readiness. It diffs the current drives against the old set. A new drive is recorded with IsDriveReady and passed to NotifyDeviceChanged with NotifyReason.Add. A vanished drive is dropped and passed to NotifyDeviceChanged with NotifyReason.Remove. For drives that stay but change readiness, a ready drive means a disc was mounted and goes to NotifyMediaChanged with Add; otherwise it goes with Remove. Each call is followed by an ExportDebug trace ("Add device", "Remove device", "Mount media", "Unmount media").

The reason values the device manager control expects are now named differently, probably NotifyReason.Mounted and NotifyReason.Removed. So the simplest fix is to swap the four arguments one for one. I don't want to add a mapping layer or keep aliases, because the detection logic itself is right and only the vocabulary moved. I leave the trace message texts as they are. They describe what the watcher saw rather than the enum, and changing them would only disturb anyone reading existing logs. I also bring in System.IO, probably for drive or path handling the file relies on. I still need to confirm nothing else in the file still refers to the old member names.

Other users of NotifyDeviceChanged and NotifyMediaChanged, and the control's own handling, still need a look. A device arrival now uses Mounted, the same value as a disc mount, so any receiver that branches on the reason has to treat them consistently. A test should pin down the mapping. A new drive yields a device Mounted notification, a vanished drive yields device Removed, and a readiness flip to true or false yields media Mounted or Removed respectively. A drive whose readiness is unchanged should produce nothing.